Queries bounded by a start date leave out records stamped at exactly midnight on that day. For example, a start date of 05/03/2024 skips anything recorded at 05/03/2024 00:00:00. The start of the range should include the whole first day, so these records are no longer missed.

Today the date string taken from the arguments lands in AV17Char. The code appends " 00:00:01" to it and converts it with context.localUtil.CToT into AV18DtaIniConsulta. The start bound therefore sits one second past midnight, and a value stored exactly at 00:00:00 falls outside the range. The comment next to it even states this as intended. However, a start date should mean the whole day, and timestamps that hold only a date are probably saved as midnight, so those records are quietly dropped.

The smallest fix is to append " 00:00:00" and rewrite the comment to say midnight is included. I keep the string-concatenation-plus-CToT approach and do not build the datetime another way, so parsing and format stay the same. How the upper bound is built and which comparison operator the query applies still need a look, to confirm the lower bound is inclusive. A test should check that a record at exactly 00:00:00 on the start date is returned and one at 23:59:59 the day before is not.